The store test that opens the store on the CP tab from the my-info screen is brittle. It needs seeded store items, and it pins the exact order of three server calls, so it breaks for reasons unrelated to what it claims to check. What matters is narrower. Opening the store through the normal entry point should fade the main BGM to zero. Switching to the avatar tab should replace the current tab. Closing should deactivate the Store panel. The test should cover only that.

Right now TheStoreOpensOnTheAskedTabWithTheMusicFadedOut sets up the run with StoreItems() and calls OnUIEventOpenStore_CP on TsUIOutGameMyInfomationController. It then waits for TsUIStoreTab_CP to appear and TsUIStoreTab_Home to be absent. It also asserts that the calls after "main.newStoreList" are exactly "store.storeNotice" and "user.getDiamondBonus". That call-order check and the CP entry path tie the test to the backend sequence and to the my-info controller, which is probably more than this test should own. I'd rather drop the CP entry than keep patching around it. Around this, other tests are being trimmed too: the song download, the blog button and the offline start. So the suite is being narrowed to steadier paths, and this fits that.

I'll rename the test to TheStoreSwitchesTabsWithTheMusicFadedOut and drop StoreItems(). The store will open with SGT.UIOutGame.OpenStore(), and the test waits until TsUIStoreTab_Home exists. The rest stays: the BGM volume starts above zero and reads 0 after one frame. OnUIEventAvatar(true) should produce TsUIStoreTab_Avatar, and the replaced tab is now Home instead of CP, so the null check moves to TsUIStoreTab_Home. Close should still leave ePanelOutGame.Store inactive. One thing to check is that the default store opens on Home without seeded items. If it doesn't, RunUntil will time out and the assertion will fail.